The test scenes assign values the engine stubs should own: each sound's length and the default animation clip. As the stubs move closer to real Unity behaviour, these assignments no longer fit. The scenes should build without them and tests should still pass.

Right now the scene builder sets `animation.clip = animation.clips[0]` on the FoxyGirl character right after filling `clips`. For the AudioHandler it builds each `AudioClip` with a hard-coded `length = 1`. In Unity, `AudioClip.length` is read-only and comes from the asset. The stubs are probably changing so that length is no longer settable and the default animation clip comes from the clip list. If so, these assignments would fail to compile or would fight the stub's own logic. I'll drop both and let the stubs supply the values. I won't add extra setters to the stubs, because that would push them away from the real API again.

I still need to check whether any test relies on an audio clip having length 1. Anything that waits on sound duration could behave differently once the stub supplies its own value. I also need to check that code reading `animation.clip` still gets the first clip ("run" or whichever is first in `PlayerClips`) once the stub picks the default. A test should pin down that the character's default clip equals `clips[0]`. It should also check that the audio handler's clips keep their names from `Sounds`.